The value that the fridge sends back as the second tab-separated field of an "OK" start reply (for example "OK\tABC\t1\r\n") is the device's serial number. Across the receive states and payloads, it is still called a device id. That is misleading. Anyone reading HistoryPayload or the realtime payloads, or naming history files from it, may treat it as some other internal identifier. The code should call it a serial number consistently, in fields, constructor parameters, public payload members and comments. No change in behaviour is wanted.

Today ReceiveHistoryState takes a `deviceId` string in its constructor and keeps it in `_deviceId`. It passes that value to `CreateNewHistoryFileAsync` when no history file is open. It also puts it into every `HistoryPayload` it builds, both in the earlier payload path and in the later one. The string comes from the history start-reply state, which reads `args[1]` from the "OK" line into `strDeviceId`. What that field carries is the fridge's serial, so "id" is simply the wrong word. ReceiveRealTimeState and `RealtimeDataPayload` callers have the same naming problem.

I want a rename only, not a new type or a wrapper. The value stays a plain string, and nothing about parsing, buffering or ordering changes. I rename the private field and the constructor parameter in ReceiveHistoryState to `_deviceSerial` and `deviceSerial`, and do the same in ReceiveRealTimeState. In both start-reply states, `strDeviceId` becomes `strDeviceSerial`, and the comments about the bare "OK" reply and the expected reply format now say "device serial". HistoryPayload's public readonly field `DeviceId` becomes `DeviceSerial`, along with its constructor parameter. Because that field is public, every consumer that reads `DeviceId` from a history payload, such as listeners behind `OnReceivedHistoryPayload`, still needs a look and an update. Otherwise the build breaks. It is probably worth checking `RealtimeDataPayload` for a matching member name too.

A test should confirm the behaviour is unchanged. A start reply like "OK\tABC\t1\r\n" followed by history data should open the history file under "ABC" and give a payload whose `DeviceSerial` is "ABC". A reply with fewer than two fields should still go to ProtocolErrorState.